Decorators have to be registered by hand. The logging decorator around the text writer needs its own Autofac line in the app and again in each test container, and it is easy to forget. A class that wraps the interface it implements should be picked up as a decorator automatically, the same way ordinary classes are registered by convention.

Today ContainerRegistration registers each class as all of its interfaces, skipping the System.Collections ones. A class like TextWriterLoggingDecorator, which implements ITextWriter and also takes one in its constructor, would therefore be registered as an ITextWriter too. By the later-wins rule it would then compete with the real TextWriter. That is why the test setups pair a RegisterType of TextWriter with a RegisterDecorator call that the comment calls a special case. I want the convention itself to recognise a decorator: any interface the class implements that also appears as a constructor parameter type. Such a class gets registered through builder.RegisterDecorator for that interface. That interface also has to be taken out of the class's plain services, so the decorator never stands in as the implementation.

Checking attributes or naming conventions would be more fragile than reading the constructor, so I use the constructor. The decorator loop runs over the same type list after the normal registrations. The doc comment gets a sentence on the new rule. The QuickTranslateTests and TranslatorTests containers probably go through the shared registration, so their hand-written RegisterDecorator lines would now double-wrap and must go. A class that takes a different interface than it implements must still register normally. A test should pin down that resolving ITextWriter gives the logging decorator wrapping a TextWriter, wrapped exactly once.